On this stock-transfer screen, serial-tracked items end up at the wrong place. For each scanned serial, both placement records use the address where the serial was scanned, so the destination address the user chose is never recorded and the entry and exit directions seem paired with the wrong warehouses. When the outer placement step fails, the user gets no message. Scanning a barcode that already fills in the quantity also keeps running the later barcode checks instead of moving on to the add step. Placements should be recorded correctly, failures should be visible, and scanning should proceed smoothly.

Three things are wrong here, and the same fixes apply in several sibling forms. In the barcode handling, one branch fills `txtMiktar`, sets `cevrim = 1` and `sto_detay_takip = 2`, and then falls straight into the next check on `okunanBarkod.Split(';').Length == 5`. Later branches can reinterpret a barcode that has already been resolved. The operator also has to move focus by hand.

In the serial loop of the save path, each serial gets a serial movement and then two `AdresYerlesimKaydet` calls. One call is for `gelenKaynakDepo` and one is for `gelenHedefDepo`. Today both pass `Terminal_SeriListesi.okutulanSeriler[i1].adresKodu`. The source-depot call is marked "C" and the target-depot call is marked "G". The result is that the chosen placement address, `adresKoduDepolar`, never reaches a serial's placement. Only the scanned address is stored, for both the entry and the exit.

Two of the other forms pair "G" with `gelenKaynakDepo`, and the other forms give the "G" record the destination address (`adresTemp`, `gelenHedefAdresKodu`, `evrHedefAdresKodu`), while the serial's own scanned address stays on the exit side. I follow that convention here. The `gelenKaynakDepo` call becomes "G" with `adresKoduDepolar`. The `gelenHedefDepo` call becomes "C" and keeps the scanned serial address. I could have only replaced the address and left the direction letters alone. That would keep this form inconsistent with the others, and the pairing would probably still be wrong when stock is read back by address. I am keeping the warehouse arguments, quantity 1, GUIDs and the other parameters as they are.

For the barcode branch, I add `btnEkle.Focus()` followed by `return`. This is the smallest change that stops the fall-through and matches what the sibling form does in the same spot. Anything after that branch in the handler no longer runs for this barcode shape. I still need to check that none of that later code does work this case depends on, such as refreshing labels.

The enclosing `if` around the placement block currently has no `else`, so a failure there is silent. I add an `else` that shows the same "Adres Yerlesim Kayıt edilemedi." message box with the Exclamation icon this file already uses. I am not changing the logic of the condition itself. Its exact meaning still needs a look, but it is probably the bulk placement result.

A test should scan two serials with a target address chosen. It should then check that, for each serial, the `gelenKaynakDepo` row is "G" at `adresKoduDepolar` and the `gelenHedefDepo` row is "C" at that serial's scanned address. It should also confirm that `okutulanSeriler` is cleared afterwards. A second test should make the outer placement fail and expect the error dialog. A third should feed the quantity-bearing barcode and confirm that focus lands on `btnEkle` and that the five-part parsing does not run.